The catch blocks for TryExecute.ExecutionFailedException in the indexing code still cast the exception's Info with "as object[]" before taking its first entry. That cast is redundant now that Info can be indexed directly, and it clutters the error logging for node lookups and rename events. These handlers should read the first info entry directly, with the same logged text as today.

In this file, three catch handlers do the same thing. The CreateNodeEventsFromFilesystemEvents path, the RenameDeleteIsStillOnFileSysteMCaseInsensitive path and the GetRenameEvents path each take e.Info, cast it with "as object[]", read index 0 and try it as an INodeInfo or INodeEvent. The result feeds the "[Path]" part of the log line, or "event was null" when the entry is not of that type. Info on ExecutionFailedException is probably declared as an array now, so the outer cast adds nothing. The matching handler in IndexPaths is getting the same cleanup, so I want the same direct indexing everywhere and no mix of styles.

I keep the inner "as INodeInfo" and "as INodeEvent" casts and the null fallback text exactly as they are. Only the extra cast on Info goes. Indexing e.Info[0] behaves the same for an array. If Info were null, both forms would fail at the index, so that case is not new. The order of these reads relative to the e.HasInfo check does not change, and it needs its own look. A test should throw ExecutionFailedException with a first entry of the right type and one of a different type, and check that the log shows the relative path or "event was null". I also need to search for other casts of Info elsewhere in the project.